Today a new web project can only be created empty. Users want to start from a project template, where the new project is a copy of an existing template project. Templates may have been saved with an older version of the program, so the copied project has to be brought up to the current version before it opens. That upgrade can need layouts and widgets downloaded, a backup taken and an online check, so creating a project has to carry everything such an upgrade needs. An empty project should still be created exactly as it is now.

The creation inputs only describe an empty project. The information describes the name, the folder and a FinishAction that receives the still-open WebProject. The progress side only holds progress reporting and a ParentWindowHandle for dialogs. None of this can say "copy this template", and none of it gives the creator what an upgrade needs. Judging by UpgradeInformation, the upgrade path elsewhere wants an ILayoutDownloadProcessImplementer, an IWidgetDownloadProcessImplementer and an IBackupEnvironment. I need to find out which calls the create path will actually make.

I'll add a ProjectTemplate property to the creation information, where null keeps today's empty-project path. The upgrade itself will be supplied by the caller as a Func taking UpgradeWithLinkedDllInformation and returning a WebProjectUpgradePerformResult. That information carries the base folder path, Force, the prior WebProjectUpgradeCheckResult and a string progress action. The code's existing style suggests letting the create controller call UpgradeController.UpgradeEverything directly. That would need a PhpCheckEnvironment, LatestProgramVersion, install paths and more that this layer doesn't own. The name suggests the upgrade runs through a linked DLL, so a caller-supplied delegate fits, just as FinishAction already does. IsOnlineChecker and GetOnlineCommandUrl are also delegates, presumably because downloads during the upgrade depend on connectivity and on URLs known only to the host program. The downloaders and backup environment go on the progress class, which is the object the caller already fills with UI-bound services. An UpgradeModuleDownloader action can fetch the upgrade module when it is missing.

Edge cases I need to handle: the template is current, so no upgrade call is made at all. The caller leaves UpgradeWithLinkedDll or the downloaders null, which should give a clear error rather than a NullReferenceException. The user is offline when an upgrade needs downloads. Callers that build these objects must be updated. Tests should pin down three things. Creating with a null template behaves as before. An old template triggers the upgrade delegate once, with the copied folder's path. A current template never calls it.